Across the OPC server wrapper code, several locals carry generic names such as `text`, `num`, `array`, `obj` and `list`. In this file, two unrelated methods each use a local named `text`: one for the message read from a fault-log object array, the other for the text built from a colon-separated reference. The names hide what each value holds, which makes the parsing logic harder to read and review. I want descriptive local names here, with behaviour left exactly as it is.

This file has two methods that use a local called `text`. The first reads fields from `objectArray`: logger version at index 0, fault word at 2, the message string at 3, event code at 4 and fault date at 8. The string at index 3 is assigned unchanged to `faultLogMessage.Text`. The second loops over references. For each one it takes the substring after the first colon, and if the second space-separated token before the colon converts to a number, it appends that number in parentheses. It then joins the results with `Environment.NewLine`. The same name carries two different meanings, so I will call the first `messageText` and the second `referenceText`.

This is a pure rename, so nothing else in either method changes. The existing comments stay accurate, including the note about `IndexOf` returning -1 when there is no colon and the `Substring(0, -1)` throw that follows. The `FormatException` handling for a non-numeric token also stays the same. I am deliberately not fixing the no-colon case here, because mixing a behaviour change into a naming cleanup would make the review harder to trust. The same kind of renaming goes on in sibling wrapper files, for example `faultCode`, `versionParts`, `opcItemState` and `displayText`, so the cleanup is consistent across the wrapper code.

No new behaviour needs testing. If tests exist, they should still pass unchanged. Two cases are worth pinning down. "Evt 42:Overtemp" should still produce "Overtemp (42)". A fault-log array should still copy index 3 verbatim into `Text`.